When the address parameter is filled in, the choice between adding it, replacing a null one, or keeping the caller's value is not always made against the list that is actually being built. It should be based on that list alone, so caller values still win and nothing fails.

Right now the decision uses the `hasAddress` flag and a `parms.First(...)` lookup, which probably both come from the caller's original input. The write, though, goes to `parameters` through a separate `FindIndex`. If the two collections ever disagree, things go wrong. When `hasAddress` is true and the `parms` value is null but `parameters` has no address key, `FindIndex` returns -1 and the indexer throws. When the entries differ, the null check reads one value and the replacement targets another. The comment sets the rule: add the address only if it is missing, and replace it only if it is null.

My plan is to look up the address key once in `parameters` and use that index for everything. A negative index means add the resolved address. A null value at that index means overwrite that entry. Any other value stays as given. This removes the dependency on `hasAddress` and `parms` here. I still need to check whether `hasAddress` is used anywhere else, and remove it if not. If the key appears more than once, the first match is the one that decides and gets replaced.

Tests should cover a missing address, an explicit null address, and an explicit non-null address. They should also cover a case where the caller's input and the working list differ over the address key.